A few spots in the calendar control code carry needless noise. One is a cast of an already boolean condition to bool when choosing the red or normal text style for a day cell that has an event. Others copy a value into a temporary and then overwrite it on the next line, when stepping a day forward or back. Another copies a nullable hour into a throwaway local before reading it. I want these spots to read plainly, so the calendar logic is easier to follow and review. Behaviour must not change.

The day-cell code for a current-month day with an event picks its text style from the condition txtRed or the weekday converting to "جمعه". That condition is an ordinary boolean OR, yet it sits inside an extra ((bool)(...)) wrapper before the ternary that chooses "CurrentMonthTextRed" or "CurrentMonthText". The cast does nothing. I can drop it and leave the parentheses the ternary needs. The method that advances a day and ReduceDay both declare tempDay equal to day and then reassign it to tempDay plus advance (or minus reduce). Folding that into a single initialisation gives the same value with less to read. The event-time lookup copies dbRow.xHour into a System.Nullable<long> named tmp only to call tmp.Value. Reading dbRow.xHour.Value directly is equivalent.

I am keeping the scope strictly to form. I am not touching the month-length branches, the leap-year handling in ReduceDay, or the comments that describe them. The one thing worth checking is evaluation order in the TimeSpan construction. Arguments are evaluated left to right, so xHour.Value is still read before xMinute.Value. If either is null, the same InvalidOperationException comes from the same place as before. Folding tempDay keeps the same int arithmetic. Any overflow behaviour is unchanged because the expression is identical. Nothing outside these methods needs to change, since no signatures or names move.

Tests should confirm the change makes no visible difference. A Friday or a txtRed day with an event should still get "CurrentMonthTextRed", and another weekday without txtRed should still get "CurrentMonthText". Advancing and reducing days across month and year boundaries, including month 1 in leap and non-leap years, should give the same year, month and day as now. The time lookup should return the same TimeSpan for a stored row and null when no row matches.